The tour boss round test, like the other room tests, starts the round by calling MatchRoom.Start directly on the room object. A player starts a round by clicking the room screen's start button. So this test skips the button's handler and the screen's state, and it may pass when the real click path is broken. The round should be started the way a player starts it.

Right now the tour boss test keeps a reference to MatchRoom.Instance and waits for RoomID 301. It then waits out the 8 s after MatchEndTime and calls room.Start() itself. That skips the room screen entirely. The start button goes through GUIMatchRoom.OnClickStart, which checks that the player is the leader before anything is sent. None of that is exercised. The couple tests and dance tests do the same thing, so the fix belongs in one shared helper on Session. The helper finds the StartButton under the MatchRoom screen, waits until it is active in the hierarchy, waits out the MatchEndTime window, clicks the button, and reports whether it found the button. The tests then just assert on that result.

For the click to reach the handler, OnClickStart needs a MonoToScriptFunAttribute named "GUIMatchRoom.OnClickStart". In the tour test I also stop holding the room reference and read MatchRoom.Instance inside the wait. The trap count is still taken right before the start, so the assertions on CS_STEP_IN_TOUR_TRAP keep measuring the same thing. The comment gets reworded so it says the room's start button plays the song. One edge case deserves its own test: a member who joins someone else's room. In that case the start button is hidden, the ready button is shown, and calling OnClickStart must send no CS_REQ_START_ROOM_DANCE. The tour test itself should still see CS_PREPARE_DANCE_FINISH after the click.